When confirming inspections from the booking popup fails, the user gets no indication. The error is only logged, and the app goes on as if it had worked: it saves the booking answers and navigates back to the root page. The user ends up thinking the inspections were booked when they were not. On failure, the user should see an error message and stay on the current page, so they can retry.

Right now ConfirmInspections sets vm.ConfirmingInspections, does the save, and catches any exception with LoggerService.TrackError alone. Both confirm handlers on cvBookingView then run unconditionally. One closes the popup, awaits ConfirmInspections, then calls NavigationService.NavigateToRoot. The other awaits ConfirmInspections().ContinueWith(...) to run SaveMultipleAnswers, closes the popup, then navigates to root. A swallowed exception therefore looks exactly like success to the caller.

ConfirmInspections is used as a bare Task, and the ContinueWith lambda runs whatever the antecedent's outcome was. So the least disruptive fix is a page-level field, confirmFailed. I reset it at the start of the try block, set it in the catch, and show a DisplayAlert there built from Culture.Inspection so the wording matches the app's terminology. Each handler then checks the field before saving answers and before navigating. Changing the method to return bool would be cleaner, but then every caller would need to change, including the ContinueWith chain. Rethrowing would mean the handlers need their own try/catch.

The popup still closes on failure, which seems fine since the user stays on the page with their selection and can try again. The handler also clears vm.Loading afterward either way. I also want isNavigating reset to false where the booking view gets hidden on the main thread. Otherwise a failed attempt could leave the page stuck thinking it is mid-navigation, and that would block a retry. That flag's wider use still needs a check. A test should force the confirm call to throw and then verify four things: the alert appears, SaveMultipleAnswers does not run, NavigateToRoot is not called, and a later successful retry navigates normally.